Applying a saved preset that sets an account or an article type loses those filters. The panel's list is not yet reloaded, so it cannot find the value and writes an empty one back. The preset's account and article selections must survive being applied.

Right now, once restoring finishes and `_перечитываем` is set back to false, the model raises OnPropertyChanged for `Поиск` and for every filter, including `ОтборСчёта` and `ОтборСтатьи`, with no condition. When the preset carries an account (`счётЕсть`) or a type (`типЕсть` is not null), the panel's list still holds the old items at that moment. The bound selector does not find the new value, takes an empty selection, and pushes that empty value back into the filter. Navigating by account apparently already avoids this by not announcing early, so I follow the same rule. Those two notifications are raised only when the preset does not set them. The others stay unconditional.

Another option is to ignore empty writes in the filter setters. That would also block a deliberate clear by the user, so I reject it. I still need to check that something announces `ОтборСчёта` and `ОтборСтатьи` after the re-read completes, or the panel may show a stale selection. A test should apply a preset with an account and an article and confirm both filters keep their values after the reload. It should also check that a preset without them still updates the panel.